The super-administrator's user id "AF17168B-87BD-466E-1111-F0A0A1158F9B" is hard-coded as a literal in many permission checks across pages. That includes the ManHours page that shows the add and delete menu buttons. Each copy of the string can drift or be mistyped. The id should be defined in one shared place so every check agrees.

On the ManHours page, MenuAdd and btnMenuDel are shown when one of three conditions holds: the user has role "39be6729-aecc-46cb-bfe2-08e6974c557f", or belongs to department "01ED3DA9-589A-494C-9188-94BFD6DC761E", or CurrUser.UserId equals the literal super-admin id. The same literal is repeated in the EditorManage, HJGL and YLRQ pages. It gates deletes, read-only locks, import buttons and defaults such as drpTrustMan or drpCHT_Tabler. Nothing ties these copies together, so a typo in any one of them would fail silently.

I'll use the shared constant BLL.Const.sysglyUserId in every one of these comparisons, keeping the surrounding conditions exactly as they are. I'm leaving the role and department GUIDs as literals for now to keep this change narrow. I still need to confirm that the constant holds the same value. I also need to search the remaining pages for leftover copies of the literal. A test should check that the super admin still sees the ManHours menu buttons and that other users' visibility is unchanged.